In MapObjectManager, the local variable that holds the "collected" toast message is named `prefix` in both the map-resource pickup path and the other collection path. It is actually the full message passed to ScreensManager.ShowToast, not a prefix. That misleads readers. Rename it to describe what it holds, with no change in behaviour.

In two places MapObjectManager builds a string with string.Format and passes it straight to ScreensManager.ShowToast on the Map layer. The first combines the localized "screen.all.collected" label, response.Count and the localized currency name. The second combines the label and the localized item key. In both, the variable is called `prefix`, but nothing is ever appended to it. It is the complete toast text. Someone reading it could reasonably look for a suffix or a second concatenation step that does not exist.

I'll rename both locals to `toastText`, which matches how they are used. Each variable is scoped to its own block and used once, right after it is declared, so the rename stays local and touches no other code. I'm keeping the variable rather than inlining the Format call into ShowToast, because the call is already long and the named local keeps it readable. The format strings, arguments and layer stay exactly as they are. Toast output is unchanged, so no new test is needed beyond confirming the file still compiles.